The code that builds the red, green and blue curves for the palette graph, and the code that renders the colour bar bitmap, use throwaway names like gra, gra1, gra2, gra3 and bmp1. Anyone reading these methods has to trace through the loop and the colour assignments to work out which object is which channel, or what the bitmap is for. I'd like these locals to have names that say what they hold, so the graph-building and colour-bar code reads clearly, with no change at all to behaviour or output.

The graph-building method loops over m_pclPalette.ParameterList, takes each entry's Input as the x value, and adds OutputColor's R, G and B to three separate GraphObject instances. It then sets their line colours to Red, Green and Blue, sets each line width to 2.0f, adds all three to a list, and copies that list into m_colGraphs. The channel each object holds only becomes clear partway through, from the AddPoint calls or the SetLineColor assignments. The names gra1 through gra3 hide that, and gra for the list reads like one more member of the set, not the container.

I'm going to name them after what they carry: redGraph, greenGraph and blueGraph, with graphs for the list. In the colour-bar method, bmp1 suggests a second bitmap somewhere, but there is only the one, built from pbColorBar's size, so bitmap is enough. I thought about going further, for example putting the three channels in an array and looping over it, or cutting the redundant ToList copy into m_colGraphs. Both would change structure, not just readability, and would make this harder to review. I'll keep it to renaming and leave the logic and statement order exactly as they are.

These are all locals inside method bodies, so nothing outside the two methods can refer to them. No other file needs touching. I still need to check that none of the new names shadow or clash with a field or another local in the same scope. For example, if the class already has a field called bitmap or graphs, the method would now quietly read the local, which is fine here but easy to confuse later. The comments in the colour-bar method about BMP pixel layout and the seek back by compensation bytes don't mention bmp1 by name, so they stay accurate as they are.

Since behaviour doesn't change, there's nothing new for a test to assert. The useful check is that existing behaviour holds. After regenerating, m_colGraphs should still contain three graphs in red, green, blue order, with matching line colours, width 2.0f, and one point per parameter. The colour bar should still come out pixel-identical for the same palette and picture box size. A build plus a quick run of the graph and colour-bar views should confirm it.